Every position class keeps its own copy of the server id, the taken-at rate, and the code that turns them into text and a decimal. Every option and rule class does the same with id, assetId and GetId. The copies must match by hand and can drift. Position and option ids and rates should be handled once, the same way everywhere.

This class declares its own nullable id and rate. It overrides the abstract GetId, which returns an empty string when there is no id and the number as text otherwise. It overrides GetRate, which returns rate.GetValueOrDefault(). The other position subclasses carry word-for-word copies, and the option and rule types repeat id, assetId and GetId. I plan to move id, rate, GetId and GetRate into the position base class as concrete members. Option id, assetId and GetId go into their base class in the same way. Each subclass keeps only what is its own, here assetId and dateTimestamp. IsValid stays per class because its required fields differ, and it still reads id and rate through the inherited properties.

One thing still needs a look: the setters are private. Whatever fills these properties from the server reply must still reach them once they live on the base class. Tests that used PositionIdString should call GetId() instead. They should pin down the empty string for a missing id and the id round-tripping through long.Parse.